The test helper that answers dialogs only works for message boxes. The new recipe-list tests need to click "OK" in the folder browser that Change Directory opens, and today the helper never finds that dialog, so the test hangs or fails. The helper should click a named button in whatever modal dialog comes up next. It should still return the message box's text when the dialog is a message box, so the existing tests keep passing.

Answering starts a 50 ms timer that ticks inside the dialog's own loop. On each tick it walks Application.OpenForms and picks the form whose type name contains "MessageBox". It reads the private msgbox_text field by reflection and clicks the top-level button with the wanted text. A folder browser fails both checks: its type name is different, and its OK button probably sits inside a nested panel rather than directly in the form's Controls. It also has no msgbox_text field, so GetField returns Nothing and the GetValue call would throw.

Rather than adding a second type-name check for the folder dialog, I'll look for any form that is Modal and holds a button with the given text. The button search will be a recursive FindButton that walks child controls depth first. Requiring the form to be Modal keeps the main FCB window from matching if it happens to have a button with the same caption. I'll read msgbox_text only when that field exists, so Answering returns Nothing for other dialogs. Callers that ignore the return value are fine with that.

After the action returns and the timer is disposed, I'll call Application.DoEvents. That lets the closed dialog and any queued messages settle before the test asserts on the window. The Change Directory test should pin the outcome down: set FolderBrowser.SelectedPath, answer "OK", and check that the list shows the other library. The existing message-box tests should still get their text back.